The 算定基礎 print-format picker is only tested on its own today: the test checks that it returns OK with the list option selected, because the screen that opens it was not yet in the build. Now that the 算定基礎 screen exists, choosing the 算定基礎届 layout there should actually print that form, headed with the office registered under 事業所情報, and the test should prove it.

Right now ListPrintsUseTheLayoutChosen covers the 算定基礎 format dialog by opening FormHoken_SanteiKiso_PrintSelect alone through ShowModal, checking RadioButtonList and clicking Button1. It then asserts only that the result is DialogResult.OK and that the radio button is still checked. The comment says this is because its caller was not in the build. That reason no longer holds once FormHoken_SanteiKiso_1 is wired in. Checking the dialog alone does not show that the layout picked is the one that gets printed, and that is what this test confirms for 常勤賞与 and 定期昇給. So I want the 算定基礎 case to follow the same path: open the real form, press ButtonPrint, answer the picker through PrintWith, and inspect the document that comes out.

The 算定基礎届 heads its pages with office details. The sample data probably has no M_事業所 row, so after TestData.OpenSample I will insert one office (ID 1, name, postal code, phone) so the header has a source. I will choose RadioButtonSanteiKiso rather than the list layout, because the form layout is the one that depends on the office data. The assertion pins that the first page's SheetName is 被保険者報酬月額算定基礎届. If the list sheet were printed instead, that would mean the choice was ignored. The comment also needs rewording: all three screens print the layout chosen, and only the bonus layout is remembered for next time.